The comments in the versus tests and the shared test helpers are wordy. Some restate what the move lists already spell out, such as the steps in OpenVersus and the wait in ChooseReplay. Trim them so each comment keeps only what the code cannot say, and the tests read faster.

In VersusTests, the comment above OpenVersus first retells the whole path. It says Street Fox gets an upgrade, wins the tier's first two boss races, and so opens versus. The move list itself reads that out: BuyStreetFox, the upgrade presses, BossRace twice, then the VersusMapItem press. Only the second sentence tells a reader something the code cannot show: the game server has no other players, so the dummy replays Dave, Lena and Marco are listed. I keep that sentence and drop the rest. The comment on ChooseReplay only says that it presses the card and waits. The method name and its two-entry array already say that, so it goes.

The same pass covers PlayerMoves and DevelopmentScenesTests. There I shorten the DriveWell and upgrade-map comments and remove the restating class and helper comments. Nothing behavioural moves: the move strings, the waits and the assertions stay as they are. The existing tests should therefore pass unchanged, and no new test is needed.